In the Board code that shows quantity badges on the player's unplaced board entities, the local list tracking which entity types have been handled is named as if it held placed types. It actually holds unplaced types whose render has already had its quantity badge turned on. The misleading name invites mistakes when someone edits this logic, so it should be renamed to say what it holds.

The loop walks the unplaced entities that GetBoardEntitiesByPlayer(Player.me) returns, filtered to those with a null position. It skips the ignored entity and, for the first entity of each type, gets its BoardEntityRender and calls ToggleQuantity(true). The list named placedTypes is only a "seen" set for that first-of-type check. The name clashes with the surrounding idea of placed versus unplaced entities, especially next to the comment about the ignored entity counting as already placed. A reader could easily take it for a list of types already on the board.

I'm renaming it to badgedTypes, because what it records is the types whose render has already had its quantity badge toggled on. This is purely a rename of a local variable. The Contains and Add calls change with it, and behavior stays identical, so no other code is affected. There is nothing new for a test to pin down, though any existing test of one badge per unplaced type should still pass.